On the Indiana credit entry screen, the credit-code dropdown does not behave reliably. When a saved record is reopened, the stored credit code is not always selected in the dropdown. The validation that limits the claimed amount for codes 875 and 1875 (to $10,000) and for code 880 (to $20,000) can also be skipped, because it depends on what text the dropdown shows rather than which code is selected. The screen should select the saved code when a record loads. The amount limits should be enforced whenever one of those codes is chosen, whatever label the dropdown displays.

Today `cboINcredit` is handled through its `Text` property in two places. When a record is loaded, `in_occ_cdtdedadd_code` is assigned to `cboINcredit.Text`. During validation, `cboINcredit.Text` is compared with "875", "1875" and "880" to decide whether the claimed amount in `txtInElrevanClaimed` is over 10000 or 20000. That only works if the displayed text is exactly the code. If the combo shows a description, or the text does not match an item, the load does not select the right row and the limit checks never fire. Nearby, `cboINCertYr` is already set through `Value`, and that is the pattern I want for the credit combo too.

So I'm switching both the load and the checks to `Value`. The record's code goes into `cboINcredit.Value`. The comparisons use `Convert.ToString(cboINcredit.Value)`, so a null value (nothing selected) becomes an empty string, fails all the comparisons, and does not throw. I'm not changing how the value is compared, for example by trimming, because the load path assigns the code without trimming. I should still check that the combo's value member really holds these codes as strings, such as "875" and not a number or a padded value. If not, the comparison needs adjusting. I also have not confirmed whether other places in this form read `cboINcredit.Text` to mean the code. Save logic especially needs a look so it stays consistent.

Tests should load a record with code 875, 1875 and 880 and confirm the combo selects the matching item. With each code selected, a claimed amount above the limit should give the correct error message, and an amount at the limit should pass. With no selection, the checks should not raise either limit error.